The game code has picked up small clutter that makes it harder to read. There are throwaway locals that are used only once, such as the text read from a loaded stage file or the count of a stack. There are stray double semicolons and an empty statement after an opening brace. Mathf.Min is called with a one-off array where two arguments would do. Please tidy this up across the scripts without changing any gameplay, stage loading or UI behaviour. The aim is to make future edits easier and keep the code consistent.

In `MakeStage`, the code declares `json` as an empty string and loads a `TextAsset` into a local oddly named `wang`. It then copies `wang.text` into `json` and only after that hands it to `JsonMapper.ToObject<MapJson>`. I can pass `textAsset.text` straight in under a clearer name. The menu code that builds stage previews does the same load-then-copy with `to` and `te`, so I'll make it match. The random pick over `objStack` stores the count in `cnt` just to pass it to `Random.Range`. The thunder loop stores `EightMove()` in `flag` just to test it. Inlining both is harmless: each value is read once, and the order of evaluation stays the same. `EightMove()` is still called exactly once per node before the branch.

The stray semicolons are pure noise. One sits after `ToString("D3")` in `MasterMove`, one after the inner `for` brace in the grid scan, and one in `Rez.NowPhase`. Removing them changes nothing. In `Minituare`, `Mathf.Min(new int[]{...})` allocates an array on every loop-condition check. The two-argument `Mathf.Min(int, int)` overload returns the same value without the allocation. `DarkCurtain.FadeOut` can return the instantiated object directly.

I'm deliberately not touching the logic around these spots. If `Resources.Load` returns null, it fails exactly as before: the old code would also dereference null on `.text`. So this tidy-up doesn't add or remove any null handling. Checking is mostly by reading, plus a smoke run. A stage should still load from its JSON and the menu previews should still render. The timer should still show three digits, and thunders should still be destroyed when `EightMove` reports true.